Two problems show up when shell extension handlers are used. First, every time a shell item is built from a file path, the ID list memory stays allocated afterwards and is never freed, so it leaks. Second, disposing the wrapper while the thread is handling a message sent from another thread (for example, the shell calling in) releases the handler too early and can crash or hang. Loading items should free what it allocates, and disposal should be safe at any point.

Building a shell item from a path works in two steps. SHILCreateFromPath returns a PIDL in pItem, and SHCreateShellItem then wraps it. Nothing frees that PIDL afterwards, so each load leaks it. I believe SHCreateShellItem keeps its own copy of the PIDL, so I can call Marshal.FreeCoTaskMem right after creating the shell item. I still need to check whether the catch path leaves pItem allocated when creation fails early.

Dispose(bool) runs CleanUp at once. If it runs while NativeMethods.InSendMessage() is true, it unloads and releases the handler during a cross-thread sent message, and that is unsafe. I could guard CleanUp alone, but deferring the whole Dispose call keeps the order intact: CleanUp and Unload still happen before the wrapper is released. So, when handler and asyncOperation are both non-null and InSendMessage() is true, I post a call back to Dispose(disposing) through asyncOperation and return. When the posted call runs it is no longer inside a send, so it proceeds normally. A test should check that handler release is deferred when disposing inside a sent message, and that repeated path loads do not grow memory.